The view model and the table-design API types refer to collection and iterator types through a `pritatix` namespace (`pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.Object`). The runtime type signatures on these classes describe them as `java/util/List` and `java/lang/Object`. These references should resolve to the `java.util` and `java.lang` types the rest of the library uses, so that the code builds and interoperates consistently.

Right now this view model imports `pritatix.util` and declares `ruleIterator`, `appliedOperations` and `operations` with `pritatix.util` types. The types come from calls such as `allRules.reverseIterator()` and `gridCell.GetAppliedOperations()`. The other table-design types that feed those calls, `ITdNamedOperationCollection` and `PropertyWrapper`, use the same prefix. Their `Signature` attributes, though, name `Ljava/util/List` and `Ljava/lang/Object`. The `pritatix` prefix is unclear and does not match those signatures, so these declarations probably don't line up with the collection types the library actually works with.

I won't alias or adapt the old name. I'll point every reference at `java.util` and `java.lang` directly, both in the using directive and in the fully qualified declarations. Aliasing would leave two names for one thing. Because the types (`ITdNamedOperationCollection`, `TdNamedOperationCollection`, `PropertyWrapper`) change at the same time, return types and variable types stay in agreement, and no casts need to change apart from their namespace. The logic is untouched: the reverse walk that inserts at index 0, the early exit on `!hasNext()`, and the null-or-empty check on applied operations all behave as before. A test should check that rule sync still gives forward backend order and that formula display still reads the applied operations through the renamed iterator. I still need to search the other files for any leftover `pritatix` references.